The wizard entry points take the owner window handle as a 32-bit int. On 64-bit hosts, a window handle can be wider than an int, so the value can be truncated or the interface signature can mismatch. The handle should be passed at full pointer width so the wizards work on both 32-bit and 64-bit Visual Studio.

Right now Execute receives hwndOwner as an int and hands it on to SetProperties, which also declares it as int. Execute implements the EnvDTE wizard entry point, and the handle really is a native window handle. Typing it as a fixed 32-bit int ties it to 32-bit processes and can drop the upper bits on a 64-bit host. It probably also no longer matches the interface signature the host expects. The fix is to declare the parameter as IntPtr in both Execute and SetProperties. I am not adding a cast at the call boundary, because a cast would only hide the truncation.

The Matrox wizard's Execute needs the same change, since it implements the same entry point. Any code that passes hwndOwner on to message boxes or dialogs should take an IntPtr or a window wrapper rather than an int. I still need to check those call sites, along with the other wizard classes. A test should build the wizards for x64 and confirm that Execute binds to the interface and passes the handle through to SetProperties unchanged.